The gem synthesis controller no longer builds. It still reaches the shop, quantity-picker and gem frames through static accessors and fields that those frames dropped when their interface was reworked. Other controllers, such as the equipment upgrade code, are already being moved to the new frame interface. Until this one is too, players cannot fuse gems. Fusion should behave exactly as before. With too little gold, the insufficient-gold flow appears. With enough gems for two or more fusions, the quantity picker opens with a live total cost. Otherwise a single request goes straight to the server.

Today the controller checks whether `synthesisNum` times the first fusion cost is more than the user's gold. If so, it hands the "text_210" message to the shop frame's insufficient-gold handler. If the gem count is at least twice `fusionCount`, it sets up `ShopCountFrame` through `s_instance`. It sets a `buttonName` of `CONFIRM_GEM_SYTHESIS`, two callbacks (`OnConfirmGemSynthesis` and `OnNumberChange`), and a `clickTimes` field that carries the gem level. It then shows the picker with a maximum of `gem.count / fusionCount` and calls `OnNumberChange(1)` to seed the cost. With fewer gems it sends `SendGemSynthesisMsg` directly through `GemFrame.s_instance`. `OnNumberChange` reaches the picker's `shopCountFrame` object to find the `ShopCountFrameWrapper`.

The failure comes from the frames themselves. `s_instance`, `buttonName`, `clickTimes`, `amountHandlerWithInt`, `amount2HandlerWithInt` and `shopCountFrame` no longer exist in that form. The message handlers elsewhere are moving to `GemFrame.instance` and a `RootObject` in place of the old attached-object field. So I am following the new surface rather than adding compatibility shims on the frames. Shims would keep two ways to reach the same singleton alive, and other callers are already moving. In this controller I use `ShopFrame.Instance` and `ShopCountFrame.Instance`. On the picker, the callbacks go into `OnConfirm` and `OnCountChange`, the gem level goes into `ExtraParam`, and `OnNumberChange` reads `RootObject`. Gem sends go through `GemFrame.instance`. I also need to import `LittleEmpire2.GameLogic.ClientConf`, probably because part of the reworked frame or config surface now lives there.

The one real judgement call is the picker's mode. There is no gem-synthesis-specific constant in the new interface, so I am setting `BuyType` to `BUY_TYPE_OTHER`. I still need to check how `ShopCountFrame` treats that type. It should not run any purchase logic of its own, and it should just call `OnConfirm` with the chosen amount and `ExtraParam`. If it does something else, gem fusion would quietly turn into a shop buy.

The thresholds stay exactly as they are. The picker opens at `gem.count >= fusionCount * 2`, so a count of exactly twice the fusion size still opens it. The maximum stays at the integer division, so leftover gems are never offered. The gold check runs before the picker, and again in `OnConfirmGemSynthesis` against the chosen amount's cost. The gem count sent is always the amount times `fusionCount`. `OnNumberChange(1)` must still run after `ShowShopCountFrame`, so the wrapper exists on the root object when the cost is set. Other frames with the same old accessors, such as the equipment and hero frames, are being moved in their own files.

A test should pin down each path. Too little gold should trigger the insufficient-gold handler and send nothing. A gem count of exactly `2 * fusionCount` should open the picker with a maximum of 2 and an initial total of one fusion's cost. A count below that should send once with `synthesisNum * fusionCount` gems. Confirming the picker with an amount should either report too little gold or send `amount * fusionCount` gems at the gem's level.